During tutorial steps that freeze the player's input, pressing a detonator's key still picks it from the toolbar, and the piece starts blinking. A field click is then refused, but the pick should not happen at all. This also holds after the player opens a panel such as sound settings and goes back while the step is still frozen. Frozen input should block choosing a piece by key.

Right now FreezeInput only clears the Control flags: detonator clicking, toolbar clicking, drag-and-drop and rotation. A keyboard shortcut for a detonator probably doesn't go through those flags, so it can still pick a piece and set it blinking. EmptyFieldClicked already refuses the click that would place it, and its comment says as much. That only hides the symptom. I'd rather stop the pick at its source by freezing the toolbar's pieces. So FreezeInput calls toolbar.Freeze(true) and UnfreezeInput calls toolbar.Unfreeze(true). Adding another Control flag and checking it in the key handler would be a second path to keep in sync, while the toolbar already knows how to freeze. The edge case is closing a panel. When the audio panel closes, the board apparently unfreezes the toolbar, so ShowTutorial has to freeze it again whenever Control.allowDetonatorClicking is false. The comment on EmptyFieldClicked then changes: a blinking detonator can only be one chosen before the freeze.

The tests should check the pick itself, not just the board. After "key W" in step 4, no DetonatorScript should report IsBlinking. Checking that cell 2 4 stays empty is not enough. I'll add a small AnythingPicked helper for this. In the step 2 flow, after AudioBackButton, pressing "key Q" must also leave nothing blinking.